When a position already has a Langtext, the availability hint that gets appended is stored under "abaVerfuegbarkeitBelPosHinweistext" together with the original Langtext. Only the appended hint should be stored, so that ResetPosHinweisText can remove exactly what was added and leave the user's original text intact.

The method collects the new Langtext in a StringBuilder. If pos.Langtext is not blank, it appends that text and two newlines, then the hint. It stores sb.ToString() in GARRITIXProperties.StringValues. The comment there says the stored value should be the exact appended hint, so that ResetPosHinweisText can strip it out of Langtext later. But the stored value also starts with the old Langtext. Stripping it would then take away the user's own text too, or fail to match once Langtext has been edited. I should still look at ResetPosHinweisText to confirm exactly how it matches.

I'll record the builder length right after the original Langtext is appended. Then I store only the substring from that point to the end, using sb.ToString(start, length). The two newline separators fall inside the stored part, so stripping it removes them as well and leaves no trailing blank lines. When Langtext is empty the start stays 0, and the whole builder is stored, same as before. A test should set a Langtext, add the hint, and check two things: the stored value has no original text, and a reset brings Langtext back to exactly what it was.